In InitData, the locals holding the reading increment and the number of decimal places have unclear names (rerent, roundtop). This makes the setup of each caReading control hard to follow. They should have names that say what they hold, with no change in behaviour.

InitData gets the resolution for _range from Calculations.GetResolutionForRangeReverseBaseOne and converts it to a decimal. It gets a digit count by stripping "F" from the precision string and parsing the rest. It then gives both values to every entry in caReading as Increment and DecimalPlaces. The code works, but it stores these in locals called rerent and roundtop. Their meaning is unclear, so a reader has to follow them down to the assignments to find out what they are. I will rename them to increment and decimalPlaces to match the properties they feed. I am not restructuring the method, for example by inlining the values, because one conversion per call and a plain rename keep the change small and easy to review.

Both names are local to InitData, so nothing outside the method should be affected. I still need to check that no other local in the method already uses these names. This belongs with the other renames of unclear identifiers, such as mojo becoming report and kpg becoming ex. Since nothing changes at runtime, the check is that it compiles. If a test exists, it should confirm that each reading still gets the same Increment and DecimalPlaces for a given range.